In the terminal registration screen, the list of brands used to hide the monitoring-server button is named as if it listed the brands that should show the button. The name says the opposite of what the code does, which misleads anyone reading or editing it. The name should match the behaviour.

After the terminal list is reloaded, the code builds a string array holding "anviz", "virdi" and "zkteco". It lowercases this.Marca and hides btnSetServidorMonitoramento when the brand is in the array. So these brands are the ones that must not see the button, yet the variable is called listaDeMarcasQueDeveMostrarOBotao. Someone adding a brand later could easily put it in the wrong place. I'll rename the array to listaDeMarcasQueNaoDeveMostrarOBotao. I'm not inverting the condition to fit the old name, because that would change which terminals hide the button.

Only the declaration and the Contains call use the array, so nothing else in this method needs editing. The contents, the lowercasing, and the Visible = false assignment stay exactly as they are. Behaviour is unchanged, so existing checks on button visibility per brand should still pass. This goes along with a similar cleanup elsewhere, where a card variable is renamed from codHexa to numeroCartao.